Two local variable names in the strategy code don't say what they hold. The tuple returned by the ES session preset helper is unpacked into short names like si1S and si2E. In the Kelly position-sizing routine, the percentage cap on risk per trade is called maxWinRiskPerTrade, though it has nothing to do with wins. Please rename these so a reader can follow the sizing and session logic without guessing. Behaviour must stay exactly the same.

In ApplyEsSessionPresetsFromEastern, the six values returned by TradingSessionPresets.ApplyEsPresets(_sessionWallUtcOffset) are unpacked into si1S, si1E and so on, then copied into _session1Start through _session3End. The "si" prefix is unclear. Names like s1Start and s1End match the fields they feed and make a start/end swap easy to spot. Order is what counts in the deconstruction, so I keep the same order: s1Start, s1End, s2Start, s2End, s3Start, s3End. The line that forces all three sessions on and its comment stay as they are.

In the sizing code, maxWinRiskPerTrade is equityForRisk times _kellyMaxRiskPct / 100. It is a plain cap on risk per trade. "Win" suggests it relates to winning trades or a payoff ratio, and that misleads anyone reading the Kelly math. I rename it to maxRiskPerTrade everywhere it appears. It is used three times: twice in the targetRiskPerTrade ternary, where it is the cap when _kellyFractionForNextTrade is positive and the fallback otherwise, and once in the guard that sets _lastKellyLots to 0 and returns 0 when one lot's stop risk, slPoints, is above the cap. The nearby comment already says "max-risk percentage", so the new name matches it.

These are locals only, so nothing outside the methods changes, and nothing else needs to change. A test, if one is wanted, should show that preset times and computed lot counts, including the zero-lot skip, are identical before and after the rename.